MiscRoutines is declared as a full module in two separate files, and both copies define myBeep, so the two declarations clash. I want MiscRoutines to be one module whose members come from both files, with a single beep routine that every caller shares.

This file holds the borehole row type, the routines that delete a hole's rows with commExec, and a Friend myBeep that plays "\windows\Utopia Asterisk.wav" through PlaySound with SND_FILENAME and SND_ASYNC. Another file also opens Module MiscRoutines, and it has its own Public myBeep. Two plain module declarations with one name conflict, and two myBeep members with the same signature conflict too. Callers use the routines unqualified, so renaming one module would push qualifiers into every call site. I'd rather mark both declarations Partial so they merge into one module.

Once they merge, only one myBeep can stay. I keep the Public one in the other file and drop this file's Friend copy. I still need to check that the surviving myBeep plays the sound callers expect, and that PlaySound and PlaySoundFlags are still reachable for any code that uses them. A build should show that MiscRoutines compiles as one module, that every myBeep call resolves to the single routine, and that the delete routines in this file behave as before.